The card status display breaks when a card has no CSV data entry, because it reads that data unconditionally. It should still show what it can for such a card instead of failing. Then a missing or unknown card record does not break the status screen.

Right now the status display dereferences cardCsvData straight away. It calls GetArthurType() to get jobArthurType and IsExistBonusSkill() to pick between the bonus and normal skill. If the CSV lookup returns null, probably for an unknown or newly added card id, the first call throws. The display never finishes setting up.

I'll guard both uses at the point of use rather than bail out of the method early, so the level and any later display work still run. jobArthurType falls back to ARTHUR_TYPE.NONE when the data is missing. The bonus-skill branch is skipped, which sends the flow to the non-bonus path. That path, and later uses of cardCsvData such as SetSkill, still need a look to see whether they accept null. A test should build a card whose CSV data is null, check that no exception is thrown, and check that the bonus-skill branch is not taken.